When a player opens a choose-one activity timer box, the reward list shows the wrong item or nothing. Only the drop that matches the icon the player actually picked should appear, so the reward display matches the choice.

In the choose-one branch, where `item.awardItem.choose` is set, the code walks `item.awardItem.drop` and keeps only the drop whose `task.id` equals `msg.awardID`. That same `msg.awardID` is used earlier to find the EventAward entry. So it probably identifies the award entry, not the item inside it. Comparing it with a drop's item id is comparing two different kinds of id, and the filter picks the wrong drop or none. The player's real choice is the last selected icon, `TheLastSelectIcon`, and its `ItemId` is the value to match.

I'll keep `msg.awardID` for the EventAward lookup and change only the drop filter. `TheLastSelectIcon` can be null if nothing was selected, so I guard it and add nothing in that case. Both ids get cast to int because their types may differ. A test should confirm that the selected drop alone is listed, and that nothing is listed and nothing crashes when there is no selection.